After the internal email migration runs, every message copied into the Inbox folder of the temporary table has a wrong date. The value stored looks like a row id, not the date the message was sent. Migrated Inbox messages need to keep their original send dates so sorting and display stay correct.

The migration builds TEMP_INTERNALEMAIL from internalemail with a single insert-select. Every existing row goes into the Inbox folder, and the comment says sent copies are added after the commit. The insert list starts with emaildate, but the select feeds it `id`. Each migrated message therefore gets its primary key as its date, or a conversion of it, depending on how the column is typed. The other columns (toid, fromid, name, documentid, status, notes) already line up by position. The folder is the literal 'Inbox'.

The fix is to select `emaildate` in the first position so the columns map one to one. I don't need to reorder the column list, because only the first entry is wrong. The Sent-copy insert further down probably copies from the same source and still needs a look, to confirm it doesn't repeat the same slip. A test should migrate a row whose id and emaildate clearly differ and check that the Inbox row keeps the source emaildate.